When the Java call that starts the ACM SDK throws, the Initialize coroutine ignores the exception and still sets initialized to true. IsInitReady then reports a working SDK that never started. A failed start should be logged and should leave the provider reported as not initialized.

Right now Initialize wraps the creation of the AndroidJavaClass and the activeUnity static call in a try whose catch block is empty. Any exception is swallowed. Execution falls through to OnEnabled() and then sets initialized = true, followed by a one-second wait. IsInitReady reads that flag, so it really only means "the coroutine got past the try block," not "the SDK started." A caller sees success while the native side is dead, and nothing is logged to explain why.

The narrowest fix is to log the exception with Debug.LogError and yield break out of the coroutine in the catch. Then OnEnabled never runs and the flag stays false. I prefer this to setting a separate failure flag, because the existing flag already has the meaning I want if it is only reached after a successful call. The other Initialize override has the same empty catch, and it also has a finally block. I'll apply the same fix there, keep its finally intact, and update its doc comment. The comments here describing the flag need rewording too. A test should make the start call throw and then check three things: an error is logged, IsInitReady stays false, and OnEnabled's effects don't happen.